This file no longer matches how edge-use and face-use orientation is expressed in the B-rep code, so the edge orientation check and the face-use orientation check need updating. Both still have to recognise a reversed edge-use or a reversed face-use correctly, because edge reversal and the forward-side normal and binormal depend on them.

Right now the edge loop compares pEdge.PrimaryEdgeuse.m_eOrientation with IwEdgeuse.EOrientation.eReversedSense to set bReversed. Further down it compares aPrimaryEdgeuse.Faceuse.Orientation with IwFaceuse.EOrientation.eReversedSense, and swaps in the Mate so that EvaluateBinormal works from the forward-facing side. Both fields probably now carry the shared IwOrientationType, so these nested-enum comparisons either fail to build or compare values of different types. I will compare both directly against IwOrientationType.OppositeOrientation. I am not casting between enums or writing conversion helpers, because those would hide a type mismatch rather than remove it.

Only the reversed case is tested by name. Any other orientation value still counts as not reversed, and I will keep that meaning. Other uses of the old nested enums in the project still need a look. A test should pin two things. First, an edge whose primary edge-use has opposite orientation yields bReversed true. Second, a reversed face-use causes the mate to be used, so the binormal comes out on the forward side.